When a caller changes a time range in place and then assigns that same range object back to the data widget's Timerange, the widget does not fetch values for the new times. Every assignment should make the widget ask for the range's current values.

Today the Timerange setter makes a new Timerange only when the incoming range has no TimeZone, filling in CurrentTimezone.Instance.TimeZoneInfo. A range that has a zone is stored as is. If a caller edits StartTime or EndTime on that same object and assigns it again, SetValue gets the reference it already holds. The dependency property probably sees no change, so the change handling that starts the data request does not run. Ranges without a zone happen to work, because they are always copied.

The simplest fix is to copy every non-null range. The copy keeps the range's own TimeZone and falls back to the client's zone only when it has none. Each assignment then hands SetValue a new reference. I prefer this to forcing a refresh or comparing references, because it also stops later edits to the caller's object from leaking into the widget's stored state. Null still passes straight through. Tests should check three things: reassigning a range that was changed in place triggers a new value request; a range's own zone is preserved; and a range without a zone gets the client's current zone.